BodyRig has several names that mislead readers. SingleBoneAdjust calls its string argument "number", but it actually receives a "boneName_value" message. The method that sends measurements to the host keeps its float array in a variable named "str". One call to the Android bridge uses a fully qualified singleton name, while the calls around it use the short form. I want these names and the qualifier cleaned up so the code reads honestly. Behaviour must not change, and neither must the host-facing data or the method signatures.

The method SingleBoneAdjust takes a parameter called number. It splits that on '_' and passes str[0] as the bone name and float.Parse(str[1]) as the value to the ModificationAdjust coroutine. The doc comment already says the input is "boneName_value", so "number" is simply wrong. Renaming the parameter to msg matches what it carries. Callers probably invoke this through messaging by method name, or pass the argument by position. Either way, renaming the parameter leaves the method name and its string type alone. I should still check whether anything uses a named argument. The missing-underscore case still throws on str[1]. That stays as it is, because this is a naming pass and not a change to behaviour.

In the body-size sender, a float[] is called str. It holds height, weight, neck and the integer-truncated bodyData entries. Calling it sizes says what it is. The order of the slots and the (int) casts stay exactly as they are, because the host depends on that order. The SendBodySize call simply takes the renamed variable.

The UpdateSizeInfo call writes DevelopEngine.MonoSingleton, but the surrounding code already resolves MonoSingleton without a qualifier. That probably means a using directive for that namespace is in scope. Shortening it makes the file consistent, and it should bind to the same type. I'll confirm it compiles without ambiguity. Related files are getting similar cleanup: a doubled transform.transform and an opaque h renamed to weightScale. This fits that same pass. No new logic means the existing behaviour is the spec. Any test would only need to confirm that SingleBoneAdjust still routes the bone name and value, and that the sizes array keeps its order.